After an item is denied to the fisher while he waits for Next, his answer should give way to his mission text when he is tapped again, and Next should work again. Today, if the player leaves, quits to the menu and continues (so his state's text is set once more), that no longer holds. Players can get stuck on the denial answer, so this needs fixing.

In Dialog.SetLocaID the first thing done is clearing restorePrevious and restoreFollowUpDialog. Only then does it return early when the locaId is unchanged. When an item is denied, the dialog probably shows the denial answer and relies on restorePrevious to bring back the mission text on the next tap. After leaving and continuing, the fisher's state sets the same loca ID again. That call wipes the restore flags and then returns without doing anything else, so nothing brings the mission text back. I move the two resets below the equality check. They then clear only when the text really changes, and setting the same ID becomes a true no-op. I would rather not special-case the continue path, because the same ID can probably be set again from other places too.

A test should pin down the whole path. Tap the fisher and drag an item onto him, then check that Next is disabled. Leave, go through Options, Quit game and Yes, then Continue. Tap the fisher again and expect Mission.Q1Fisher_State1 as the dialog text with Next enabled.